The GameCore selection and theming code has accumulated noise that makes it harder to read and easy to get wrong. When the selection ring is released, the 12° slot it snaps to is worked out a second time right next to the index calculation, so the two could drift apart. Elsewhere there are no-op arithmetic, `cond ? true : false` ternaries, redundant casts and a share-button colour variable named as if it were a Facebook button. I want this tidied up with no change in behaviour: the ring must still snap to the slot that was selected, and colours and trail visibility must stay the same.

On release, the selection-ring handler sets bSelectionAligned, clears bBallDragging, and then rebuilds the snap target from scratch. It uses a local step count of 30, reads SelectionRing's current Z euler angle, and rounds to the nearest multiple of the step size. It then tweens to that target over 0.2 s with easeOutCubic, and the completion callback sets bCanFinishSelection. The comment already says this is meant to be the same slot the index calculation just above would pick, and that calculation produces a closestStep. Keeping two copies means a change to the step count in one place would leave the ring settling on a different slot than the selected index. Probably the better fix is to tween to closestStep directly. Before doing that I need to confirm that closestStep is in scope for this block and is taken from the same angle reading, with no rotation applied in between. If it is, the result is the same, with one source of truth.

The rest is cosmetic but worth doing in the same pass. FogColors[0] divides 1.0f by 1.0f for its blue channel, which is just 1.0f. The share-button colour is held in fbButtonColor; I'll rename it to shareButtonColor so the name matches ShareScore, while still keeping the image's existing alpha. trail.SetActive((trailActive == 1) ? true : false) becomes SetActive(trailActive == 1). The other GameCore partials need the same sweep. That covers the duplicated BallsToOpen.Count check, `== true` comparisons, the `as Button`, `as GameObject` and `(GameObject)` casts on GetComponent, Instantiate and Find, the `* 1.0f` on Mathf.Sign, `1.0f * 100` becoming 100.0f, and an ExtraDelay local that is always 0.

Each edit should keep the same observable behaviour, so a test should pin down exactly that. After a drag release, the ring's final Z angle must equal the 12° slot matching the selected ball index, and selection must still only be able to finish once the tween completes. The fog colour for index 0 must be unchanged. The trail must still be restored to its previous active state.